The start menu script and several other UI scripts carry misspelled or misleading names: image fields spelled "Iamge", a status initialiser spelled "Sattus", an Escape handler spelled "Ecs", locals called "Stutus", vague locals like gameObj and Rect, and canvas-group fields named after other layers (revive, game over) or misspelled "Groop". Locals that hold PlayerPrefs key strings also differ from their value variables only by letter case. This makes the code hard to read and search. Please clean up these names without changing any behaviour or any saved player data.

Today StartLayer caches the Image components of the sound and music buttons in m_soundIamge and m_musicIamge. On start it calls InitMusicAndSoundBtnSattus, which reads MusicStatus and SoundStatus from PlayerPrefs into musicStutus and soundStutus and sets the mute state and sprites. Update calls getKeyboardEcs while the menu is shown. OnSettingBtnClick stores the setting button's RectTransform in gameObj and the panel's in Rect, then rotates one and scales the other. All of this works, but the names are typos or say nothing. Rect in particular reads like the Unity type, and gameObj is not a GameObject at all.

The same problem runs through other UI scripts. ExitLayer keeps its CanvasGroup in m_reviveCG and SkinManger keeps its own in m_gameOverCG, probably because the code was copied from those layers. DiamondLayer spells its field m_canvasGroop. In UnlockLayer and SkinImgManger, the PlayerPrefs key built from "UnlockStatus{0}" sits in a local called UnlockStatus right beside the value in unlockStatus, and NewStatus sits beside newStatus. One place in UnlockLayer even calls the key diaTaskText. Locals that differ only by case are easy to mix up.

I am fixing the spellings in place: m_soundImage, m_musicImage, InitMusicAndSoundBtnStatus, getKeyboardEsc, musicStatus and soundStatus. I am naming the two RectTransforms after what they hold, settingBtnRect and setBgRect. Every layer's own CanvasGroup becomes m_canvasGroup, because in each class it is simply that layer's group. The key locals become unlockStatusKey and newStatusKey, which separates them clearly from the values. I am keeping the lower-case start of getKeyboardEsc so the change stays a spelling fix and not a style change. Other odd names remain, such as the AudioManger, SkinManger and SkinImgManger types, m_iamge and m_isSetBgopen. I am leaving them alone for now. The type names are public MonoBehaviours attached in scenes, and renaming them means renaming files and checking component references, which is riskier than a pass over private members and locals. m_iamge still needs a separate look before it is touched.

The main edge case is saved data. Only identifiers change. The PlayerPrefs key strings "MusicStatus", "SoundStatus", "HightestScore", "UnlockStatus{0}" and "NewItem{0}" must stay byte for byte the same, misspelling included, or existing players lose their settings and unlocked skins. The same goes for the Resources sprite paths and the GameObject.Find names. The renamed members are private and carry no serialization attribute in these scripts, so scene data should not depend on them. Still, I need to confirm that nothing calls the renamed methods by string through SendMessage, Invoke or an inspector event, since that would fail silently.

Within the files above, every reference has to follow each rename. In DiamondLayer that includes the lazy re-fetch in both branches of the display method. In SkinManger it covers Start, ShowLayer and OnCloseBtnClick. Afterwards I search for the old spellings to make sure none remain. A compile error would catch most of what I miss, but not string-based calls.

Since nothing should behave differently, testing means checking that behaviour really is unchanged. Muting music and sound on the start menu and restarting should restore the same sprites and mute states. The settings button should still rotate 180 degrees while the panel scales open, and reverse when clicked again. Escape should still be handled only while the start menu is shown. The exit, diamond and skin shop layers should still show and hide. A skin bought before the change should still appear as owned, and its New badge should still clear once it is used.